Some UDS plugin tests close a guest's order and wait only until the sent transaction is stored. After that they go on to storno the order or change the UDS password. The plugin may still be clearing that order's cached guest/bonus data in the background when they do, so these tests can be flaky. The tests should start the follow-up steps only after the order is fully processed: the transaction is recorded and the guest caches are cleared. This should be a single shared step, not wait logic copied into each test.

Right now the storno test and the password-change test each call PayRestAndClose and then run their own WaitUntil on Stored<SentTransactionData> under SentTransactionsCache.SentTransactionsKey. The storno test then reads TransactionId itself. The send and the cache cleanup probably happen asynchronously after close. So when the transaction record appears, the order's bonus entry may still be there. The next step, a storno or a password change, can then run against half-cleaned state. I want the wait to also require Bonus(order) == null, so that "sent" means "sent and guest caches cleared".

I'll add one private helper, CloseAndSend, next to PayRestAndClose. It pays and closes the order, waits on both conditions, and returns the TransactionId so the storno test can use it directly. Making PayRestAndClose itself wait is the wrong fix, because other tests probably close orders with no UDS guest or no send expected, and they would hang or time out. In the storno test, the Points assertion right after close still holds. It now runs after the wait, which only makes it more stable. The password test just ignores the return value. What this has to pin down is that the storno and the password change never overlap with the tail of the send pipeline.